When an old-format project file is opened over an existing build, the base panel keeps the previous project's part number and the frame shows stale colours. The builder should show the opened file's own base part number and its base panel colour, so the screen and the parts stay correct.

The old-format loader in frmBuilder reads "Inside Base Panel Color" into cPanel(0).PanelColor, but it never sets OutsidePanel_Color or InsidePanel_Color. Those keep whatever the previously open project left in them, so the outside panel control probably still paints the old colour. Nothing in the loader recomputes part numbers either, so Panel(0).PartNumber and lblFrame0PN probably still read the earlier value, for example NJFF-32xx-SN. I'll copy PanelColor into both the outside and inside colours right after it is read, since the old format stores only one base colour. Once the Panel Info block is read, I'll call AssignAllPartNumbers so the number comes from the loaded height and type and not from leftover state.

The existing test already builds a 32 inch base. I'll extend it to copy the shared LORRARIO-old-format.pty sample into the project folder and open it through the Open menu. The test should pin down three things: the part number becomes NMFF-48xx-GN for the 48 inch monolithic base, lblFrame0PN shows the same value, and Outsidepanel(0).BackColor equals ColorTranslator.FromOle(6723942).